C# callers reach the notification helpers for the view model's notifications through a class named Typex_Map_NotificationViewModel, and it is unclear what that name means. Call sites in the licence watcher, the Prism and workspace services and the containers should use a clear, readable class name instead. The behaviour of every notification must stay exactly as it is now.

Right now the licence expiry watcher calls Typex_Map_NotificationViewModel.Notify with the notifications collection, the "Licence" title, the message and an Error or Warning status chosen by whether the notice is Expired. PrismService, WorkspaceService and the Container partials call the same class for Notify, ErrorF, PrismFeatureUnavailable, InformationalTrace and CopiedToClipboard. The name tells a reader nothing. The helpers are probably F# extension members on the notification view model, compiled into a static class whose name comes from the compiler. I'll give them a named home, NotificationViewModelMapExtensions, and point every C# caller at it.

This is a rename only, so every call keeps its arguments exactly, including the trailing nulls for the optional parameters. Three call sites use the fully qualified name under Vallavan.Prism.ViewModel, so that namespace has to stay the same. Files I haven't gone through yet may still use the old name. A full build will find any of them, and the existing notification tests should keep passing unchanged.